The updater's shared HTTP client is set up before the running version is known. When the client is built from that version, it sees nothing yet, so the updater can fail the first time it is used or send requests without the right version. The client should be built only after the version is ready.

In Updater, the static readonly Http field is initialised by CreateClient() and is declared above the Current property. C# runs static field and auto-property initialisers in the order they appear in the file. So when CreateClient runs, Current's backing value has not been assigned yet. CreateClient probably reads Current or CurrentDisplay, for example to tag requests with the version; I still need to confirm that in its body. If it does, it sees null, which either throws a TypeInitializationException and breaks every later use of Updater, or bakes in a wrong value.

The smallest fix is to move the Http declaration below Current and CurrentDisplay, keep its comment, and leave CreateClient and Normalize unchanged. A Lazy<HttpClient> would also work, but it adds indirection, and ordering the fields is enough as long as no other static declared earlier touches Http. I'll check for that. A test should touch Updater fresh, confirm that it initialises without throwing, and confirm that any version the client sends matches Current.